The widget mediator sends "WIDGET_RENDER_COMPLETE" even when a widget is marked as not rendered, so listeners wrongly think rendering has finished. Separately, turning off widget-tree event subscription does not stick: registering with a tree node subscribes again anyway. Both need fixing.

Right now the IsRendered setter assigns isRendered and then always sends "WIDGET_RENDER_COMPLETE" with WidgetId. Setting the flag back to false therefore tells listeners that rendering completed, which is wrong. The fix is to send the notification only when the new value is true. An early return in the setter, placed before the assignment, probably already skips repeated identical values, so sending on the false-to-true change alone is enough.

The subscription setter compares value against isSubscribedToNodeEventHandler and returns early when they match. It keeps no record of what the caller wants. So when the widget tree node is attached later, the code calls SubscribeToNodeEventHandler unconditionally and undoes an earlier false. I am adding a subscribeToWidgetTreeEvents field that defaults to true, so current behaviour stays the same. The setter stores value in it before the early return, so the choice is kept even when no node is attached yet, and node attachment subscribes only when the field is true. I'm not reusing isSubscribedToNodeEventHandler for this, because it tracks the actual state, not the requested one. Tests should check three things: setting IsRendered to false sends no notification, setting it to true sends exactly one, and disabling subscription before a node is attached leaves the mediator unsubscribed once the node is set.